When CheckLive cannot get a proper answer from the server, for example when it receives an error page instead of a packed response, it does not reliably report "not live". It should always come back disabled, with the failure reason, so callers do not mistake a broken connection for a live server.

In CheckLive, when ConnectionState is Bad, _HttpResponseMessage is null, or the status code is not OK, the code sets isEnabled to false and reasonDisabled to the failure message. It then keeps going, unlike the other methods. responseMessage.UnpackResponse runs on whatever bytes came back, such as an error page, and what follows can overwrite or drop those "not live" defaults. That is where the wrong result comes from. The simplest fix, and the one the other methods already use, is to return checkLiveResponseObject right after setting the defaults. I could instead guard the unpacking or check afterwards whether the defaults survived, but that only adds branching around data that is known to be bad. Returning early also makes the stale comment about falling through obsolete, so it goes.

The test should stand up a listener that answers on a different path, so the client gets an error page. It should then assert that isEnabled is false and that reasonDisabled equals exactly "Failed to get a response checking the status of the server.". The test also has to restore the server URL setting afterwards.